The cash profile editor shows several settings as plain on/off checkboxes in its parameter trees: online check timeout, number count for round discount, the SCO alternative pack group, move default search art code by barcode, and the splitter of art codes in QR. These are probably not yes/no flags, so ticking one stores 1 in place of a real value. The editor also gives no way to choose which account type the loyalty group uses as its bonus account. Boolean-only trees should hold only true flags, and the bonus account type should be selectable and saved with the profile.

Right now `CreateCheckTypesCashParametersTreeView`, `CreateScoCashParametersTreeView`, `CreateInputFiltersCashParametersTreeView` and `CreateInterfaceCashParametersTreeView` each pass a fixed `CashPvg` array to `CreateCashParametersTreeView`. Every key in those arrays becomes a checkable node. A checked node is written to CASHPROFILEPVG as 1, which the test asserts for each checked key. That is fine for real flags. For `OnlineCheckTimeout` or `NumberCountForRoundDiscount` it only yields 1 or 0, which is probably meaningless as a timeout or a digit count. `ScoAlternativePackGroup`, `MoveDefaultSearchArtCodeByBarCode` and `CashDeskSplitterArtCodesQr` look like the same kind of misfit. The cause is that the tree is the only generic editor on the form, so anything put in it is treated as a boolean.

I don't want to teach the tree node to carry a numeric or list value. The tree is built as a checkbox list throughout, and bolting typed editing onto it would complicate every tab. So I'll drop those keys from the arrays and give the values proper controls. For the loyalty group's bonus account I'll add a binding source, `bnsBonusAccount`, whose data source is an `AccountType` array. Its current item decides what is written under `CashPvg.BonusAccountType`. The stored value must be the account type's id, ACCOUNTTYPEID, not its position in the list and not ACCOUNTTYPEVALUE. Those are easy to confuse, because the row also has ACCOUNTTYPEVALUE and ACCOUNTKINDVALUE columns.

The existing test, `ProfileIsAddedShownModifiedAndAnotherDeleted`, ticks `OnlineCheckTimeout` and `NumberCountForRoundDiscount` through `ParameterNode`. Once those keys leave the trees there will be no node for them, so the test has to move to keys that remain. `RefundSearchByDateActive` stays in the check-types tree and `ShowClientName` stays in the interface tree. I'll use those in the add step and in the loop that checks each saved value is 1, and `RefundSearchByDateActive` in the "shown" check when the profile is reopened. The helper near the end that builds a profile straight through `ICashProfilePvgDomain.IUpdateDomain.Update` also sets `OnlineCheckTimeout` to 1. I'll switch it to `ShowClientName` so the fixture data still matches something that is a flag.

For the bonus account, the test first inserts an ACCOUNTTYPE row with id 9333, named 'Бонусный ТП', with value 4 and kind 2. It does this right after `LoadSettings` and before the form domain is taken, so the form's list has something to show. Inside the form delegate it gets `bnsBonusAccount`, takes element 0 of its `AccountType[]` data source, and sets `Position` to that item's index. After the save it asserts that CASHPROFILEPVG holds 9333 under `CashPvg.BonusAccountType`. This pins down that the id is what gets saved. Because 9333 differs from the row's value of 4 and from any list index, a wrong mapping would fail.

One edge case is an empty account type list. Indexing `[0]` would throw, which is why the test seeds a row rather than relying on the existing data. In the form itself, a profile with no bonus account chosen should probably not write a bogus value. That behaviour is worth a look when I wire up the save. I also need to check that whichever item element 0 turns out to be, its id is 9333. If the list is sorted, or other account types already exist in the test database, the first element may not be the seeded row.

What else needs touching: the form has to load account types into `bnsBonusAccount`, save the selection, and restore it when an existing profile is opened. The removed numeric keys need editors that match their value types somewhere on the form, which I still need to confirm. The remaining assertions on name, admin password, hot key F9 and background colour stay unchanged.